The interop wrappers, SerializedAnimationSound's CreateNormalizedAnimationSound among them, copy the native return pointer into a throwaway local before wrapping it. That makes these methods noisier to read and review than they need to be. They should read cleanly, with behaviour left exactly as it is.

CreateNormalizedAnimationSound invokes the native method and gets `value` back. It raises any pending exception, then copies `value` into `value2`. It tests `value` against IntPtr.Zero but passes `value2` to the NormalizedAnimationSound constructor. The two locals always hold the same pointer, so the copy adds nothing. It also makes a reader check that the pointer tested and the pointer wrapped are really the same. I'll drop `value2` and wrap `value` directly, keeping the null-on-zero ternary and the exception check ahead of it. That keeps the logic identical. A larger refactor, such as a shared helper for the zero check, would touch every wrapper, and I don't need one for this cleanup.

The same redundant copy appears across sibling wrappers, WalkAndDashAnimationClip, SpineClipAsset, DirectionController and others. Those get the same treatment, along with a few `(IntPtr)0` comparisons that become IntPtr.Zero. A test should pin down that a zero native result still yields null, and that a nonzero result yields a wrapper around that same pointer.